The battle-over result screen logic does not build against the rest of the panel class or the game-mode enum. It writes the win flag, the local aircraft and the local rank to fields that the other part of the panel never reads. It also uses mode names and list names that do not exist. Because of this, the win/lose panel and the solo score cannot reflect what the ranking pass worked out. The rows should fill from the real row and medal lists, every mode check should use the real mode values, and the outcome should go where the panel later looks for it.

OnSwitchWorldAircraftCall is meant to fill the result screen. It clears a win flag, checks whether every aircraft is Finish or EndFormation in race mode, and fills one prepared row per aircraft with rank, score and reward. For the local player's row it records the aircraft and rank and shows the Self marker. It matches each aircraft to its server result by id and sets the win flag when the local player's camp equals the winning camp. In team games with a team result, it then swaps the award item for a win or lose item. The logic looks right. The problem is the names it uses.

It uses isMyTeamWin, myAircraft, myRank, playerItems, rankSprites, teamResult and battleOverInfo. The other part of this partial class reads m_isWin to choose the team win panel, and m_selfAircraft and m_rank for the solo score. It also reads VPNDKPUGNs for the daily fights count. So even if these names resolved to something, the values would land somewhere the panel never looks. The mode checks also name GameSubMode.Race, Deathmatch and Knockout. Elsewhere the enum is used as KnockOutMode, and Aircraft now keys its knockout handling on KnockOutMode.

I will point this method at the fields the class already has, not add fields with the old names. A second set of fields would build, but the display code would still read the untouched m_ fields, and the team win panel would always show a loss. So the win flag becomes m_isWin and the local aircraft and rank become m_selfAircraft and m_rank. The row list becomes slideItems, the medal sprites become starSprites, and the battle-over info becomes VPNDKPUGNs. The per-player result list becomes tw4DwSMfED, and I keep that unclear name as it is, because it is what the class declares. Race maps to IndividualMode, which I take to be the individual race mode; I will confirm that against the enum. Deathmatch maps to DeathMatch and Knockout maps to KnockOutMode. The comments that name the old fields get the same update so they stay accurate.

The edge cases stay as they are. m_isWin is still reset to false at the start of each call, so a later match does not keep the last result. The result lookup still leaves the entry null when no id matches. The win check still needs a non-null entry whose id is the local player's before it compares camps. The team award swap still returns early when the game is not a team game or there is no team result. Rows index slideItems by aircraft, so that list needs at least as many entries as there are aircraft. Medals index starSprites with rank minus one, so ranks 1 to 3 need indices 0 to 2 filled.

I should also check every other place that touches these fields and enum values. Anything still using the old mode names needs the same treatment that Aircraft already had, where Tournament2 became KnockOutMode. I also want to confirm that m_selfAircraft is always set before the solo branch reads its State. If the local player's id matches no aircraft, that read would fail.

For tests, I would cover a team match where the local player's camp wins, and check that m_isWin is true and both the win panel and the win award item show. A losing camp should give the lose panel. In a solo match, m_rank and m_selfAircraft should match the local row, and the score text should use that rank. In knockout, the rank 1 branch should run, and in death match the score should read as kills over deaths.